The device library renamed the KeyLED type values to the KEYBOARD_LED_TYPE_* names, so the LED configuration control no longer builds against it. The control needs to use the new names and keep behaving as before. Clicking an LED button should still assign the active key or cycle through the LED functions and wrap back to the start. Each LED should still show the same labels: "Row n", "Layer 0/1/2", "Info", "Status", "num", "caps", "scroll", and the row/column text for a user key. The image placement for unassigned LEDs should also stay as it is.

The LED control refers to KeyLED.KeyLED_Type by its old member names: Row, Layer_0_OK, Layer_1_OK, Layer_2_OK, Info, Device_Ready, Keypad_Activated, CapsLock_On, ScrollLock_on and Key_Pressed. The device library now exposes the KEYBOARD_LED_TYPE_* family instead, so none of these references resolve. There are three places that touch the enum. The click handler assigns or cycles the type. The label switch turns the type into button text. The image helper decides whether the button shows text above an image.

Most of the mapping follows from meaning. Layer_0/1/2_OK become TABLE0/1/2, Keypad_Activated becomes NUMLOCK, CapsLock_On becomes CAPSLOCK, and ScrollLock_on becomes SCROLLLOCK. Key_Pressed becomes USERKEY, the type that carries a KeyID. Device_Ready becomes STATUS and Info becomes ERROR. Row is the awkward one. It was the "nothing assigned, just label the row" state. Elsewhere, the code that builds default LEDs and the image lookup already treat the old Off/OFF value as KEYBOARD_LED_TYPE_NONE. So I'm folding Row into NONE as well. The display strings stay exactly as they are, so "Info" and "Status" still read the same even though the enum names changed. The label text is what the user sees, and I don't want this rename to change the UI wording.

The cycling logic increments led.Type and wraps when the value passes the last entry. Before, the last entry was Key_Pressed and the first was Row. Now I use USERKEY as the upper bound and NONE as the reset value. That only works if NONE is the lowest member and USERKEY the highest in the new declaration. I probably have that right, but I need to check the enum order in the library before relying on it. If a value sits after USERKEY or before NONE, it would become unreachable or skipped. The branch that assigns a pressed key also sets the type to USERKEY, which pairs with the KeyID check against ActiveKeyID < 144.

One behavioural point is merging Row and Off into NONE. In the image helper, NONE now yields the off-lightbulb image. In the button setup, a NONE LED skips the bottom-centre, text-above-image layout, as Row did before. An unassigned LED therefore keeps its plain "Row n" appearance. I could have kept a separate Row-like value, but the library no longer offers one. Adding a UI-only enum would just reintroduce a mismatch when writing to the device.

The other UI files need the same treatment. The main form's default LED lists, the key type colour and tooltip switches (now Text, TextSequence, Modifier, Utility and so on), and the Initialize call that now returns a Message all follow the same library update. A test should pin down three things. First, a fresh LED starts at NONE and shows "Row n". Second, repeated clicks walk through every type in order and wrap from USERKEY back to NONE. Third, selecting a key below 144 sets USERKEY with the right "Row/Col" text derived from KeyID % 12 and KeyID / 12.